Two behaviours need to hold and stay held. A uVision project for an 8051 device must get the 8051 debug driver, and one for an ARM device must get the ARM driver. Otherwise the exported project cannot debug on its target. Also, when no workspace is open, the workspace-action drop-down must show its choices with a label each, not two identical entries the user cannot tell apart.

For the driver, I want CyUVisionUtils.GetDriverPath checked for both processor families. I compare only the end of the returned string, which must be "cyuvdriver_8051.dll(MiniProg Debugger)" for DP8051 and "cyuvdriver_arm.dll(MiniProg Debugger)" for CortexM0. The leading install path probably varies by machine, so comparing the whole string would make the test fragile. I still need to confirm how GetDriverPath picks its DLL and that every ARM processor type takes the same branch. CortexM0 is the one ARM type I test.

For the drop-down, I drive CyWkspActionComboBox the way the template page does. I call SelectedTemplateChangedUpdate with CyWkspAction.AddToNewWksp and a null workspace, which is the no-workspace-open case. I read each item through GetItemText rather than ToString, because that is the text the user actually sees. The test pins two things: the box holds exactly two items, and their labels are all distinct. If two entries share a label, or the null workspace makes the box fill in something else, the test fails. Both checks run inside Shell.Run so that framework state is in place. The combo box sits in a using block so the control is disposed after the check.